When two ID3ChunkWriter instances are open at once, the tag loaded by the second one replaces the first one's. Saving the first writer then writes the wrong file's ID3 data, so a genre edit on door.wav takes window.wav's title with it. Each writer must keep and save only its own file's tags.

The writer keeps id3v1 and id3v2 in static fields, so every instance shares one tag. The constructor clears both fields before loading, and a comment there explains that this stops a WAV opened after an MP3 from keeping the MP3's ID3v1 tag. That reset only covers writers used one after another. When two writers are open together, constructing the second one overwrites the first one's tag, and the first writer's Save then writes the second file's title. I am making the two fields instance fields, because per-file state should not be static. I am keeping the reset to null so that a file that cannot be read leaves no tag behind, and rewording the comment to match.

Once the fields are per instance, id3v2 can be null on a writer whose file had no tag. The picture-attaching path calls id3v2.AddFrameToFrames directly, so it should return false when id3v2 is null. It should also set dirty when it adds a frame, or the picture is never saved. The test opens two WAVs with different ID3 titles and sets Genre on the first while both are open. It then saves, reopens that file, and checks that the title is still "Door" and the genre is "Foley".